The test that drives the style editor has its own fallback that closes any modal form still open after about 60 seconds. ModalWatch already cancels modal forms left open, so this duplicate fallback should go, leaving one place that handles stuck dialogs.

The editor opened by clicking "Edit Current Style" is modal. A 100 ms WinForms timer therefore types the rule, closes the editor and restarts, doing it again if the first save only switched to an existing custom copy. Besides that, the handler counts ticks in a local `ticks`. Once the count passes 600, roughly 60 seconds, it closes every open form whose `Modal` flag is set. That fallback repeats ModalWatch's job of cancelling modal forms left open. Two mechanisms racing to close the same dialog make failures harder to read, and the timer's version closes forms silently instead of reporting them.

I'll remove the `ticks` counter and the `else if` branch, leaving the type-and-close logic as it is. I'll also rewrite the comment so it says a leftover modal is ModalWatch's to cancel. It still needs a check that ModalWatch is really active around this `Guarded` click. A test should show that the editor still closes normally, and that a stuck modal is cancelled by ModalWatch rather than hanging.